The group helper class for rooms keeps two static caches named only `table1` and `table2`. One holds the sorted group list with a "no group" placeholder row, used for combo boxes. The other holds the full `pok_grupy` table keyed by `IdGrupa`. The generic names make it easy to confuse them, for example when deciding which cache a save or a clear call should refresh. I want the caches, and the comments describing them, to say plainly which is the list and which is the full table. Behaviour must stay exactly the same.

The class holds two private static `DataTable` fields. `GetTable(int GrupaID, bool wymus)` fills `table1` from a query, appends a row `{ 0, "- BRAK GRUPY - ", 0 }`, sorts the default view by `nazwa` and returns a copy. It returns the cached table itself, not a copy, only when `wymus` is false, the cache is non-null and `GrupaID` is 0. `GetTable(bool wymus)` fills `table2` with `SELECT * FROM pok_grupy`, sets the primary key to the `IdGrupa` column and returns a copy. `ClearTab` nulls only `table1`. The doc comment on `Zapisz` says it reloads `table2` and not `table1`. Nothing in these names tells a reader which table is which, and the numbering suggests an order that isn't there.

The problem is readability, not logic. Whenever I look at `Zapisz`, `ClearTab` or the combo filling code, I have to go back to the two `GetTable` overloads to remember that "1" is the list with the placeholder and "2" is the keyed full table. Polish names fit the rest of the class (`Zapisz`, `ClearTab`, `nazwa`), so I'll use `tabLista` for the list cache and `tabPelna` for the full table. The local `colIds1` in the second overload also loses its stray suffix and becomes `colIds`, since it is the only such array there.

I considered going further: merging the two caches into one structure, or putting them behind small accessor properties. The code doesn't need that. Both fields are private and touched only inside this class, and a rename keeps the change easy to review. Restructuring would also tempt me to alter caching behaviour in the same step, and I want to keep that separate.

Several existing quirks stay as they are because this is a pure rename. A non-zero `GrupaID` query overwrites the list cache with a single-group result plus the placeholder. `ClearTab` leaves the full-table cache alone. `Zapisz` refreshes only the full table. These probably deserve their own look, but mixing them in would blur what this change is meant to do.

What else has to change is mostly text. The class summary, the `Zapisz` summary and the inline comments in both `GetTable` overloads all name the old fields. Stale names in prose would defeat the purpose, so each gets the new name. The static constructor's null assignments need the new names too. Since the fields are private, the compiler will flag any reference I miss inside the file. Still, I should search the project for `table1` or `table2` used through reflection or in string form, though that seems unlikely. The resource manager line and the SQL text are untouched.

A test should pin down that behaviour is identical. For the list overload: with `GrupaID` 0, a second non-forced call returns the cached table itself without querying again. The result contains the placeholder row with `IdGrupa` 0 and is sorted by `nazwa`. Mutating the table returned by the first call must not affect later results. After `ClearTab`, the next call queries again. For the full-table overload: the returned copy has `IdGrupa` as its primary key, and a cache hit also returns an independent copy. A check that `Zapisz` followed by the full-table overload sees fresh data would also confirm the reload still targets the right field.